When I confirm the open-command editor with an invalid item, I get a warning and the dialog stays open. But the stored values have already been replaced by the bad ones. If I then cancel, the plugin reports those invalid values instead of the list I had before. A refused confirm should leave the stored items untouched, so that cancelling afterwards really does go back to the previous values.

Today OpenCommandNitooUtility_ConfirmClicked clears ItemList first. It then refills it with fresh OpenCommandNitooItem copies built from each edited item's ValueParser, and only after that counts how many are not IsValid. When valuesBad is non-zero it warns and keeps the form open, but ItemList already holds the new, invalid contents. The doc comment even states this. So the order is the cause: the list is mutated before validation decides whether the confirm is accepted.

I'll build the copies into a local ArrayList and count invalid items there. Only in the accepted branch do I clear ItemList and AddRange the copies, just before setting GivenResponse to Confirmed and closing. This keeps the existing detail that the grid gets no reference to stored items, because each item is still a new copy. Validating tmpItemList directly would also work, but I'd still need to copy on success, so copying once into a staging list is simpler.

The doc comment has to be rewritten to describe the new behaviour. A test should confirm a valid list, then reopen the editor and pick an invalid value. It should confirm, dismiss the warning and cancel, then assert that GetValues still returns the earlier list.